The names in the page code that creates affiliate users and assigns their roles are misleading. The field holding the products controller is called `product`, which looks like a single product record next to `objProduct`. The loop variable over role IDs is called `role1`, which is easy to confuse with the nearby `RoleInfo role`. Please rename these so the role-assignment code reads clearly. Behaviour must not change.

The page keeps a `ProductsController` instance in a field named `product`. It uses it once, to call `GetProductBySku(Request["cproditem"])` and fill `objProduct`. With both `product` and `objProduct` in play, a reader can easily take the controller for a product record. The same block declares `RoleInfo role` and then loops over `rolearray` with `role1`. The strings in that array are role IDs passed to `Convert.ToInt32` and `AddUserRole`, so the name suggests a role object that does not exist. I'll rename the field to `productsController`, which matches how the other controller fields such as `roleController` are named. I'll rename the loop variable to `roleId`, which says what it holds.

This is a pure rename. The expiry logic stays the same: the `i++` index into `expirearray`, the `int.TryParse` check with `days > 0`, and the `Null.NullDate` fallback. The null checks on `newuser` and `objProduct` also stay as they are. The field is private to this page class, so it probably has no other references, but I'll search the class to confirm every use is updated. No test is required beyond the build succeeding. A quick manual signup that assigns roles would confirm nothing changed.